The three outcomes of DatasetIsEmpty are spelled differently from one class to the next: IS_FALSE, ERR_ERROR, NotEmpty, False_, FLAGERROR, and others. The data classes, including the batch card package loader, need to agree on one set of member names so they build and read the same way.

In clsBatchCardPackage the loader switches on the result of typConnection.dbcConnector.DatasetIsEmpty. IS_FALSE means the dataset holds rows, so it fills salFML_BatchCardPackage from the given row. ERR_ERROR sends the connector's exception to Err_Handler. Any other result returns the object with its defaults. Other classes spell the same three outcomes differently: ErrorOccured, UnknownError, False_, Non_Empty, FLAGTRUE. A few even use unrelated enums such as enuYesNo or ReturnCode. The sibling classes are moving to TrueFalseErrorType.True, False and Error, so this file should use those names too.

This is only a rename. The behaviour stays as it is: False still fills the object, Error still reports, and the empty case still falls through with defaults. I keep the unqualified TrueFalseErrorType reference the file already uses and don't add a DBConnector prefix. False and Error are keywords in VB, so I need to check that member access on the enum compiles, and look for any other file that still uses the old names. A test should check that a non-empty dataset fills ID, BatchCardID, PackageID and PackageNumberID, and that an error result calls Err_Handler.